After a menu is opened with an "add" transition, such as Settings from Main, later "replace" transitions wrongly keep the menu below them, so the menu stack keeps growing. Transition-in-progress can also be cleared at the wrong time whenever a menu becomes primed again. Each transition should behave as its own kind.

Today TransitionAdd sets _addMenu to true and publishes the TransitionSimul command. The transition logic checks that flag when the top of MenuStack is MenuIdle, and skips RemoveAt when it is set. Nothing in this class ever sets it back, so once one Add has run, every later Replace also keeps the previous menu. I want the flag to cover only the transition that TransitionAdd starts, so I'll clear it right after OnNext. That only works if the handler reads _addMenu during that OnNext call. I need to confirm this before relying on it, because if the read happens later, clearing the flag this early would break Add itself. The alternative is to pass the add/replace choice along with the command argument, but that means changing the command type.

The second problem is that the MenuPrimed subscription that clears TransitionInProgress is not limited to a single value. It fires every time that sub-menu becomes primed again, which can end some later transition early. Adding Take(1) ties it to the current transition only, and I'll drop the stale comments. A test should run Add then Replace and expect the stack [Main, Credits] with Credits idle. It should also check that a transition to the already-focused menu leaves TransitionInProgress False, and that Back returns the stack to [Main].